The library has two declarations of EventoOnDemand in the same namespace, so the project does not build and the server and app code that use on-demand events cannot compile. I want one on-demand event type that keeps every field from both declarations exactly once and still serializes as a data contract. Its linked live event should also be typed as the live event class that the rest of the code uses.

Right now this file declares EventoOnDemand as a full [DataContract] class, and another file in VelleVelLib.Entita declares the same class too. One declaration can't simply go, because each holds members the other lacks: this one has the subtitles, languages, show dates and TipologiaOD, and the other has the state constants, nOrdineEvidenza and PK. So I'll mark both halves partial. [DataContract] can't be applied twice to one type, so it stays only on the other half. Every member declared in both halves would clash, so IDEVENTO, IDCATEGORIA, IDTARIFFA and liveinfo come out of this half. PK still needs IDEVENTO, and CreaDa and the tests still use liveinfo, so the other half probably keeps them. I need to check that the trailer page's reliance on liveinfo being filled is still recorded somewhere.

The evento property is typed Evento. CreaDa takes an EventoLive, so I'll change evento to EventoLive, and every caller that assigns evento needs a look. A test should check that CreaDa copies the key, channel, category, tariff and date and starts hidden. It should also confirm liveinfo is null on a new object, and that a round trip through the data contract serializer keeps members from both halves.